When saving a document with overwrite enabled, rows that were deleted in the DataSet are still written back to the database. Deleted rows should be skipped, so the stored data for the PlantGuid matches what the user actually kept and the save does not fail on them.

In the overwrite path, everything stored for the PlantGuid is removed first. Then a loop goes over data.Tables[table].Rows, fills each SqlParameter from the row, and runs the command. The comment says every row is written regardless of its row state. That includes rows marked DataRowState.Deleted. A deleted DataRow keeps its place in the Rows collection until AcceptChanges runs, and reading its current values throws a DeletedRowInaccessibleException. So the parameter fill probably fails. Even if it did not, the loop would bring back data the user meant to remove.

The simplest fix is to skip deleted rows at the top of the per-row loop, before any parameter is touched. I could call AcceptChanges first or filter with Select, but that would change the caller's DataSet state or add a copy. Because the table is wiped beforehand, skipping the row is enough to delete it. I also need to update the comment above the overwrite branch. A test should save a DataSet with overwrite where one row is deleted. It should check that the save completes, the deleted row is absent, and the added, modified and unchanged rows are all present.